When an EkgEpoch contains repeated sample values, sortIndices returns a wrong index map: one sorted slot is written twice and another is left at its default zero. It should give each equal value its own slot in original order, matching Matlab.sortIndices, so callers get a correct permutation.

Right now sortIndices loops over each original sample i and scans the sorted epoch for the first j whose value equals data[i], writes sorted[j] = i, and breaks. With duplicates, every copy matches the same first j. For data 2, 1, 2 and sorted 1, 2, 2, slot 1 gets 0 and is then overwritten with 2, and slot 2 is never written, so it keeps its default 0. The result is 1, 2, 0 instead of 1, 0, 2. The old comment admits the collision and claims sort takes care of it, but that does not help anyone who uses the result of sortIndices itself.

I'll keep the nested scan and the signature, and add a boolean array of taken slots. A match counts only if its slot is still free, and I mark the slot when I fill it. Because i rises, equal values land in their sorted slots in original order, the same stable result that Matlab.sortIndices gives for its own inputs. Arrays without repeats behave exactly as before. Comparison stays exact double equality, and the cost stays quadratic. I'll rewrite the comment to match. The test builds the 2, 1, 2 epoch, sorts it with sort(), and expects 1, 0, 2.